Several Smart.Blazor components carry their own copy of the logic that watches an ObservableCollection assigned to DataSource. Each copy pushes the whole data source to the browser when the collection changes and unhooks the handler on reassignment and on dispose. The copies have already drifted in form, such as a redundant nested type check in one. Consolidate this behaviour so every component watches in one consistent way that stays easy to maintain.

Today each component's DataSource setter calls SetPropertyValue("dataSource", value). It then detaches DataSourceCollectionChanged from any previous observedDataSource. If the value is an ObservableCollection<object>, or ObservableCollection<dynamic> in one component, it attaches the handler. The handler resends the whole DataSource through JSRunner.SetPropertyValue. Dispose repeats the detach step. The private field, the handler and the Dispose block are near-identical in every component, and small differences have crept in: an `as` null check in one place, `is` followed by a cast in another, a doubled `is` test, and generic versus non-generic SetPropertyValue calls.

I want one shared WatchDataSource(ObservableCollection<object>) that each setter calls with `value as ObservableCollection<...>`. It detaches from the old collection and attaches when the argument is not null. Passing null, or a collection of another element type, just stops watching. Since ObservableCollection<dynamic> is the same runtime type as ObservableCollection<object>, one signature probably covers both. The helper probably belongs on the common base class, and base.Dispose has to detach too, so the per-component Dispose blocks can go. I still need to confirm each Dispose calls base.Dispose(disposing). Tests should cover these cases: an Add resends the data source, reassignment stops events from the old collection, a non-observable value is not watched, and disposal unhooks the handler.